The desert beetle obstacle has no coverage in the race stage tests, though its behaviour is fairly intricate. At each spawn its preset decides whether it flies or chases. A flying beetle swaps damagers and rises, and it bursts when it hits the vehicle. A chasing beetle runs along its chase path, reports its own pass, and bursts harmlessly on a bumper. A regression in any of these, such as a wrong damager left on, a missed damage point, or a pass reported twice or never, would go unnoticed. I want a test that pins down both ways end to end, including reuse from the pool.

The stage tests already exercise other obstacles through the same harness. They build a prefab, wire colliders with the Collider helper, pool it, spawn it, send trigger messages with RaceStage.Send and step EngineLoop. The beetle only needs one more Fact in that style. Its serialized fields are private, so the test reaches them through Fields.Get and Fields.Set, as the neighbouring tests do.

The preset's _chaseVsRiseRatio is the lever that makes the choice deterministic. Setting it to 1 should give a FlyingBeetle on spawn and 0 a ChasingBeetle. I'm inferring the direction of that mapping from how the name reads, so the test asserts beetle.type right after each spawn to confirm it. I set the ratio before each spawn rather than stubbing anything, because the point is that the preset is consulted afresh at every spawn. Recycling and respawning the same instance, checked with Assert.Same, also covers the reset path: the body comes back active and the chasing damager is enabled again after the earlier burst.

For the flying case, the vehicle body entering _vehicleTrigger should turn off _chasingDamager and turn on _flyingDamager and the hero damager's collider. After enough frames to cover the 3 s fly offset, about 190 steps, the y position should sit in a band rather than at an exact value, because the beetle keeps swinging. The 0.355 to 0.4 range is what I expect from the offset and swing amplitude, and it may need a look against the preset's values. The hero damager hit then has to do four things: add exactly one damage point, deactivate _body, disable all three damagers, and set passState to Failure.

For the chasing case, the same vehicle trigger must not start the flight. Instead it should switch the obstacle's _passTrigger off, because the chasing beetle reports its pass itself. Entering _chaseTrigger starts the chase. I subscribe to BaseObstaclePassInformer.onPass and unsubscribe in a finally block, because it is a static event and a failing assert would otherwise leak the handler into later tests. The edge cases worth pinning are the timing ones. Nothing should be reported in the first 150 frames, the report should arrive within 60 more, it should happen exactly once, and it should carry this beetle. The final y of about 0.36 confirms it travelled the chase offset.

Last, a collider tagged "Bumper" entering the beetle itself should burst it, with the body off and the chasing damager off. The pass state stays Success, so the bumper deals no damage and does not turn a pass into a failure.

Nothing outside the test file should need changing, provided the prefab is registered under "Beetle" for RaceStage.Prefab. That registration is something I still need to check. The DesertBeetleHeroDamager component type must also exist for this.Hit to accept it.